When AddLayer on the anim-layer control manager proxy is called from a thread other than the owning one, the layer name the implementation writes back through the ref parameter is lost. The caller's variable only updates when the call runs on the owning thread. Both paths should behave the same, so callers get the final layer name no matter which thread they call from.

Right now AddLayer checks InvokeRequired. Off-thread, it builds a fresh object array holding name, nodeTab and useActiveControllerType and hands it to Invoke with an AddLayerHandler delegate. The delegate's ref parameter then writes into that array slot and never into the caller's string. On the owning thread it calls AddLayer_ImplIAnimLayerControlManager with ref name directly, so the update arrives. The doc comment even says that only the direct path writes the value back.

The fix is to keep the argument array in a local, pass it to Invoke, and then copy element 0 back into name as a string. I could change the delegate signature or drop the ref, but that would break the public interface and the direct path. Copying out of the array is the same shape the other ref-parameter proxies are being moved to, so I'll match them. nodeTab and the bool aren't ref, so nothing else needs to come back. The doc comment has to change to say both paths write the value back. A test should call AddLayer from a non-owning thread with an implementation that rewrites name and check that the caller sees the new value, just as on the owning thread.